The player's stats, meaning real-money purchases and offer wall earnings, never reach the player record on the backend, because nothing that outlives scene loads is there to send them. They should be sent from start-up on, so the record stays complete throughout play.

At start-up the scene builds the SolnoLio object and hangs the data store, SolnoLioStartupQuery, StartupInfoManager and SolnoLioPlayerInfoManager on it. After that it creates a separate FredMobManager object that runs the mob requests each frame. A stats sender probably already exists, but nothing attaches it, so purchases and offer wall earnings never get to the player record. The fix is to attach PlayerStats to solnoLio right after SolnoLioPlayerInfoManager. That object already carries the player-record pieces and lives across loads. I could give it its own GameObject, the way FredMobManager has one, but it belongs with the player info it writes to. I also need to update the header comment, which lists what SolnoLio holds and leaves out FredMobManager.

Edge cases are where I still need to look. PlayerStats may depend on SolnoLioPlayerInfoManager, or on the data store being ready in its Awake or Start. I also need to check that no other scene adds a second copy of it. A test should pin down that after start-up SolnoLio has exactly one PlayerStats, and that a purchase produces a request to the player record.